The add_ and remove_ event methods on the DVD video burner's event provider all name their handler parameter `Sink`. The name is misleading. The object passed is a delegate supplied by the caller, while "sink" elsewhere in the same code means the sink helper object that gets advised on the connection point. The sibling audio and video CD providers are getting the same cleanup, so this provider should match them. Anyone reading the code, or seeing the parameter name in tooling, should be able to tell the caller's handler apart from the internal sink. Behaviour must stay exactly as it is.

Every add_/remove_ pair in this provider takes a parameter called `Sink`. That covers OnVerify, OnCloseSessionEnd, OnCloseSessionBegin, OnPadding, OnTestWriteDisabled, OnBuffer and OnProgress. Each add_ method creates an IDvdVideoBurnerEvents_SinkHelper and calls m_ConnectionPoint.Advise with it. It then stores the cookie and combines the caller's delegate into the helper's matching field with +=. Each remove_ method walks m_aEventSinkHelpers looking for a helper whose field is non-null and Equals the argument. When it finds one, it removes that helper from the list, subtracts the delegate, and calls Unadvise with the stored cookie. The comments already say that only the first match is detached and that cEventSinks == 1 means nothing is left.

The problem is only the name. The same methods hold a local `spSinkHelper` and a list of "event sink helpers", so a parameter called `Sink` reads as if it were one of those helpers. It is actually the user's handler delegate. The `Sink` name is confusing to read and misleading where the parameter name is visible to callers.

I am renaming it to `handler` throughout, which is the name the audio and video CD providers are moving to in place of their `a`. I considered `value`, since that is what a C# event accessor uses. These are ordinary public methods, though, not accessor bodies, and matching the sibling files matters more. Renaming the helper local or the delegate fields instead would touch far more lines and would not clear up the confusion. The parameter is the thing that is misnamed.

The rename has to reach every use inside each method. In add_ that is the += line. In remove_ it is both the Equals comparison and the -= line. If any of these is missed, the code either fails to compile or binds to something else, and since no other `Sink` identifier should exist in scope, missing one means a compile error. That is a useful check. The doc comments describe behaviour, not the parameter, so they stay as they are. A C# parameter rename does not change the signature at the IL level. Callers that pass arguments by name, if any exist, would break, so it is worth a quick search for `Sink:` call sites.

There are a few edge cases. Ordering stays as it is: Advise still happens before the delegate is attached, so an event raised in between still reaches a helper with no handler. Removing a handler that was never added still changes nothing. Adding the same handler twice still produces two connections that need two removals. All of that logic stays the same, and only the identifier changes.

No test should notice any difference, which is the point. Existing tests, or a simple one if none exist, should pin the behaviour down. Adding a handler and raising the event calls it once. Adding the same handler twice calls it twice, and one removal leaves one call. Removing an unknown handler is harmless. Removing the last handler unadvises the connection point. These should pass unchanged before and after the rename.